The Outlook add-in's source files carry many using directives for namespaces they no longer reference. These clutter the files, hide real dependencies between projects, and set off IDE and analyzer warnings. The unused imports should go, and the build and behaviour must not change.

This file imports namespaces it probably no longer uses. Among them are Galsarel.General.Interfaces.Objects, Galsarel.Outlook.Configuration, Galsarel.Outlook.UI.Helpers, Galsarel.Outlook.UI.Windows, Galsarel.Outlook.UI.Models and Galsarel.Outlook.Configuration.Accounts. The same cleanup runs across the sibling files in the Galsarel.Outlook namespace. I drop only those six. Galsarel.Outlook.Upload stays, since upload types such as UploadEventArgs live there. Microsoft.Office.Core, the Outlook alias, System.Windows.Forms and the notifications namespaces also stay.

The risk is a name that quietly resolved through a removed namespace. I need to check each one. Another file hit this with AppSettings: with Galsarel.Outlook.Configuration gone, it now writes Galsarel.General.AppSettings in full. There is also a subtler risk. A name that a Galsarel.Outlook.Configuration import used to make ambiguous can now resolve to a different type, much like the ambiguity BrowserFeedbackPane needs an alias for. No logic changes here. The test is a clean build with no new warnings, plus a quick smoke run of the ribbon actions this file backs.